The FnacDarty manager does not line up with the current plugin APIs. The offer-count probe passes a paging argument under a name the HTTP client no longer uses. Variant seller references are parsed as any trailing number after a dash, which is not the agreed "-v<combinationId>" suffix. The manager should compile against the refactored API and recognise only properly suffixed variant references.

Today the connection test calls QueryOffersAsync with page: 1 and pageSize: 1 and reads NbTotalResult to get an offer count. The HTTP client now names that argument resultsCount, so I rename it and keep the single-row probe and the failure branch as they are. The generated ParseCombinationRegex matches any key followed by "-" and digits. That means an ordinary reference ending in a dash and number, such as a SKU with a numeric tail, is probably taken for a combination. I replace it with VariantReferenceRegex, which requires "-v" before the digits and captures them as combinationId, with the rest as key. Every caller that reads the old "combination" group has to move to the new name. I still need to find those callers and the code that writes references, so both sides use the same suffix.

This file also drops the now-unused Extensions using. Other parts of the partial class are changing at the same time: log types, order ids, and the field declarations. A test should check that "ABC-v12" yields key ABC and id 12, and that "ABC-12" and "ABC-v" do not match.